The SFC unit-type class still uses the old names for the line kinds of the SFC type enumeration (horizontal line 1, horizontal line 2, vertical line). It also still uses the old argument-meaning values for what Arg0 holds on steps, jumps, starts and transitions. The rest of the SFC code has moved to the new enumeration vocabulary, so this class no longer agrees with it and will not build. Bring it in line so that type lookup, the line checks and the Arg0 meaning behave as before under the current names.

This class wraps an Enum_SfcType value. A switch maps each enum value to a shared static instance (HLine1, HLine2, VLine, Step, Jump, Tran and the rest). IsLine returns true for the two horizontal kinds and the vertical kind only. IsHLine and IsVLine split those. Arg0Mean returns one argument-meaning value for Step, Jump and Start, another for Tran, and None otherwise. Every one of these spots refers to the line members as HorzLine1, HorzLine2 and VertLine, and to the argument meanings as Symbol and Expr.

The enumerations have been renamed across the SFC code. The unit class now compares against Enum_SfcStatus.Editable, Start, Step, HLine1 and HLine2. The horizon analyzer uses OneMulti, MultiOne and Invalid. The line members are now HLine1, HLine2 and VLine, which matches the names of the static instances here. The argument meanings are probably now Stage for the step-like units and Identify for transitions. I follow the new vocabulary everywhere rather than keeping old members as aliases on the enums. Aliases would leave two names for one value and invite drift again. The mapping itself must stay one-to-one: each renamed member still goes to the same static instance, the default branches still give None and false, and only names change.

The comment above the IsLine switch still names HorzLine1, HorzLine2 and VertLine. It will read as stale, so it is worth updating too. I also need to look for any other users of the old argument-meaning values, for example property grids or code that switches on Arg0Mean. If enum values are ever saved or read as names rather than integers, renamed members could break loading older files, so that path needs a look as well.

A test should take every Enum_SfcType value and check that the lookup returns an instance whose E equals the input. It should check that IsLine is true for exactly HLine1, HLine2 and VLine. It should check that IsHLine covers only the two horizontal kinds and IsVLine only VLine. Finally it should check that Arg0Mean gives Stage for Step, Jump and Start, Identify for Tran, and None for the line kinds.